The D151 card firmware update pane is still registered under the old connector regularity. The other card panes use the Blacklight port regularity now, so this one is filed inconsistently. It should be registered per Blacklight port like the D051 and D151 version panes, so each card's update button maps to its own port. The removable-drive lookup in the export path also needs to resolve reliably.

The PaneQueue constructor passes AssignerRegularity.Connector as both the regularity and the key for ToRegular, with container.BlacklightPortIndex as the position. The neighbouring panes, including the 051 firmware and version panes and the 151 version pane, use AssignerRegularity.BlacklightPort. Card counts come from NumRegulars(BlacklightPort), so the index space is Blacklight ports. Keeping Connector here risks the update pane landing on a different regular, or one that no longer exists, so I switch both arguments to BlacklightPort. The index of 0 and the MOMENTARY display stay as they are.

In the export, DriveType.Removable is written unqualified. Elsewhere the same lookup is being changed to System.IO.DriveType, probably because DriveType is now ambiguous with another type in scope. I qualify it the same way. The behaviour is unchanged: the first removable drive is still used, and a null result still reports failure. A test should check that the pane's regular equals ToRegular(BlacklightPort, index) for each port index.